Alert popups on Mono show only the first line of a wrapped message, so longer alerts are cut off. An example is a price alert with a trailing time such as " - 01:15:26". The popup should display every wrapped line of the message, so users see the whole alert text.

The notifier's lbl_Text is currently AutoSize with a MaximumSize of 190 by 0. The intent is that it wraps at 190 px and grows downward. Under Mono an AutoSize label gets sized to a single line, so the rest of a wrapped alert is clipped. The existing test only checks the text string and visibility, so it passes even though the lines are cut. I'll drop AutoSize and give the label a fixed 190 by 85 box that reaches down to the message count area. Relying on auto-growth is the behaviour that breaks here. The fixed height bounds how much text fits, so very long messages may still be cut. That probably needs a look against real alert lengths.

In the test I'll lengthen the message with a time suffix so it wraps. I'll then assert that lbl_Text.Height is at least three times its font height. That pins down that the wrapped lines have room, not just the first one.